The user contact collection only works in terms of the older contact interface and raw integer type codes. Code that has moved to the shared user-entity model, with its typed entity kinds and deleted flag, cannot take contacts from this collection or ask about them without casting back and forth. Contacts should appear as user entities, and the visibility checks and lookups should accept the typed entity kind, for both numeric ids and GUIDs. Existing integer-based callers must keep working exactly as they do now.

Right now `UserContactCollection` derives from `BasicListBase<IUserContact>`. Its `CanSee` and `GetContact` methods take an `int` type code, and `CanSeeUser` passes `(int)eUserContactType.User`. The nested `UserContact` class implements only `IUserContact`, with a public `int Type`. Nothing here speaks `IUserEntity` or `UserEntityType`, so code built on those types has no clean way in. I plan to make the list hold `IUserEntity` and alias `eUserContactType` to `UserEntityType`. That way the existing `(int)eUserContactType.X` expressions still compile against the new enum. I should check that the numeric values line up with the codes the queries store.

I'll add the enum-typed overloads as thin wrappers that cast to `int` and call the existing methods. That keeps one implementation of the scope and visibility logic, and old callers stay untouched. `UserContact` also implements `IUserEntity`. It needs an explicit `IUserEntity.Type` that returns the enum, because it can't coexist with the public `int Type` under the same name. `IsDeleted` always returns false, since the collection's queries only read rows that are not deleted. I'll record that in a comment. The `GetContact` wrappers cast the result to `IUserEntity`. A null result passes through the cast fine. Any non-`UserContact` object coming back would throw, so I need to confirm every path returns `UserContact` instances.

`IUserContactCollection` probably has to declare the new overloads. Anything that adds to or enumerates the list as `IUserContact` needs a look after the element type change. Tests should check three things. The enum overloads must give the same answers as the int ones, for both id and GUID. `IUserEntity.Type` must map correctly. `IsDeleted` must be false, and a contact that is not found must still come back as null.